Our sheet-clearing helpers leave the last column uncleared, and in one module the last row too. Calls such as ClearContent(5, 9, 10, 22) read as inclusive ranges, so stale values survive at the edges of cleared blocks. The end bounds should be inclusive, so a call clears exactly the rectangle it names.

In the Demy module, ClearContent walks rows from startRow to endRow inclusive but columns from startCol with x < endCol, so the end column is never cleared. A comment next to the InitialiseDemySheet calls explains that the end column is exclusive, which shows the exclusivity was known but not what callers expect. The Productivity version is worse: both loops use <, so a single-row call like ClearContent(32, 21, 32, 22) clears nothing. I could add one to every call site instead. But the arguments read as cell coordinates, and the helper is what disagrees with them, so I make the loop bounds inclusive and fix the doc comments. The comments that justify exclusivity go away.

With this, InitialiseDemySheet clears one more column in each block. The Productivity helper also clears one more row, and single-row calls start working. Callers that adjusted for the old bounds would now clear an extra column or row, so I still need to review every call site, including other modules that probably have their own ClearContent. A test should check that a one-cell range clears that cell and that cells just past both end bounds stay untouched.